When the treasure-chest (宝箱) panel is opened or closed in the filter (筛选) panel, the item list under it is meant to shrink or grow so the two don't overlap. Today nothing resizes: the resize component on the filter panel is attached but never told which content to resize or to what heights. The list should switch cleanly between the two heights.

Right now the scene builder adds FixContentSize to the filter panel before the item list (物品) even exists. It never sets its content, size2 or size3. The scene builder then finds that component with GetComponent for the bx toggle. When OpenClose23 runs, content is null and both target heights are zero, so the item list can't be animated. At best it collapses.

I'll move the AddComponent to after itemContent is created. Then I set content to itemContent, size2 to 600 for the closed state and size3 to 300 for the open state. I also give itemContent a starting sizeDelta of 300 by 600, so its first state matches isOpen being false. I'll pass the same reference to bx.fixContentSize directly instead of looking it up again. A test should open and close the chest panel a few times and check the list height goes 600 → 300 → 600 with the width unchanged. Each toggle only flips a bool, so opening and closing must stay in pairs.